In the player's episode selection panel, episode buttons stop responding once the panel is rebuilt. This happens when the panel is set up after a click callback was registered, or set up a second time. A rebuild also leaves the old episode buttons on screen beside the new ones. Every rebuild should show exactly the current episodes, and each of them should respond to gaze or click.

Right now `Setup` only calls `mItemList.Clear()` before instantiating the new items. That forgets the old `SelectionItem` scripts but leaves their GameObjects in the scene. `Clear()` is no better, because it calls `Destroy(item)` on the component, which removes the script and keeps the GameObject and its visuals. `SetClickCallBack` also only writes `itemClick` onto the items that exist when it is called. If `Setup` runs after the callback is registered, or runs again, the new items have no handler and clicks do nothing.

I'll have the panel keep the callback in a field, `mClickCallBack`. `SetClickCallBack` records it as well as applying it to the current items, and `Setup` assigns it to each item it creates. That way the order of the two calls no longer matters. Setup will also go through `Clear()`, and `Clear()` will destroy `item.gameObject` so that rebuilds don't stack up. A test should call setup with one count, then set the callback, then call setup with a different count. It should check that the child count equals the new count and that clicking an item calls the callback.